In the vehicle transaction area of the IRP MVC controller, a vehicle status change event gets logged even when the status value is empty or when the request has already produced validation errors. The event log should record a status change only when a real change succeeds. Separately, the inquiry action's model binding is not reliably finished before the postback is handled.

Today the event-log block runs whenever `ChangeVehicleStatus` is not null. An empty or whitespace string passes that check, and so does a request that has already collected errors in `appErrors`. Either way an `McsEventLogDto` is built and probably written, which leaves misleading status-change entries. I'll guard the block with `StringUtil.isNotBlank(ChangeVehicleStatus)` and also require `AppUtil.extractErrors(appErrors)` to return null. That way logging happens only when a status was actually supplied and no errors are pending. Checking only for an empty string would still log on failed updates, so both conditions are needed.

In the `VehicleTransactionInquiry` action, `TryUpdateModelAsync(mdl)` is called without awaiting it. The switch on `mdl.form_button_Name` can then read the model before binding finishes. The method is synchronous, so rather than converting it to async I'll block with `GetAwaiter().GetResult()`. Tests should cover a blank status, a status together with errors, and a valid status, where only the valid case logs.